The control property setters in Form4 wire up their event handlers in a roundabout way. Each setter first builds a local delegate from the handler method, then unsubscribes and resubscribes that local from the old and new control. This affects Button1, Button2 and Button4 with their Click handlers, and RadioButton1 and RadioButton2 with their CheckedChanged handlers. The pattern is noisy and unlike ordinary C# event wiring. It also differs from the cleanup being done on the sibling setup forms. I want these setters to read as plain, idiomatic subscriptions, and the forms must behave exactly as they do now.

Today every setter in Form4 follows the same shape. Take Button2 as the example. The setter constructs a value2 delegate with new EventHandler(Button2_Click). If _Button2 is not null, it removes value2 from _Button2.Click. It then assigns the new value and, if that is not null, adds value2 back. The Synchronized attribute guards the whole setter. The local exists only so the same delegate instance can be used for both the removal and the addition. That is unnecessary, because delegate removal compares by target and method rather than by reference. A fresh method-group conversion of Button2_Click at each site unsubscribes the handler that was added earlier.

So I drop the local and use method group conversion directly: _Button2.Click -= Button2_Click and += Button2_Click. The same applies to Button1, Button4 and the two radio buttons' CheckedChanged. Leaving the explicit new EventHandler(...) on both sides was another option, but it keeps the clutter for no gain. The null checks, the order of unsubscribe, assign and subscribe, and the Synchronized attribute all stay as they are, so the behaviour is identical. That includes the case where the same control is assigned twice: the handler is removed and re-added, so it does not double up. The one small difference is that up to two delegate objects are now allocated per call instead of one, which does not matter here.

The sibling forms in RWOS2_Setup get the same treatment. One replaces a local eventHandler variable, and Updatefinder drops its withEventsField copies and the explicit EventHandler in its constructor. That keeps the style consistent. There is no new logic to test. A useful check is to assign a control to its property twice and then click or toggle it. The handler should fire exactly once, and after the control is replaced, the old control should no longer trigger it.